In the particle editor's colour picker, the red, green and blue labels do not follow the colour the user picks. After clicking in the colour range or alpha range, the numbers beside the picker still show an old value, so users cannot read the exact RGB they chose. This should be fixed so the labels always show the current colour's 0–255 channel values. Separately, the picker's paint handlers create pens and brushes that are never released. Each repaint allocates many GDI objects, and this should stop so the editor does not build up handles during long sessions.

The picker's paint handlers draw almost everything one line or one pixel at a time. The colour range strip calls DrawLine once per row with a new Pen built around a new SolidBrush. The checkered alpha strip and the large swatch call FillRectangle with a fresh SolidBrush for every cell. The exact-colour box does the same for every 2×2 block and then draws its crosshair with two more new pens. None of these objects is disposed, so each repaint leaves many GDI handles waiting for the finalizer. The Pen(new SolidBrush(...)) form leaks twice, because the pen does not own the brush it was made from.

The fix I want is to wrap each of these in a using block so the object is released as soon as the call returns. Where the code only needs a pen of one solid colour, I switch to Pen(Color) or Pen(Color, width). That drops the intermediate brush completely. It also keeps the look the same, because the brush was only ever a plain solid colour. I could create one SolidBrush per paint and change its Color inside the loop, which would allocate less. But that changes the shape of every loop and mixes state across the two checker branches. A using block around each existing call is a smaller, easier-to-check edit, and the drawing order and coordinates stay exactly as they are. The curve display's drawing helpers get the same treatment, so both forms handle GDI objects the same way.

The label problem sits in the routine that pushes the chosen colour outward. It writes the normalised channels into externalRed, externalGreen, externalBlue and externalAlpha when those pointers are non-null, and then invalidates cDisplay. It never touches redLabel, greenLabel or blueLabel. Both mouse handlers probably end up in this routine, so it is the natural place to set the label text from color.R, color.G and color.B. Putting it here means every way of picking a colour updates the labels, instead of each handler doing it separately.

There are a few edge cases. The labels should show the byte values as they are, not the normalised floats that go to the external pointers. The label update must not depend on whether the external pointers are null, so it goes outside those checks and before the invalidate. Alpha has no label of its own, so I leave it alone. If the colour is set while the form is being built, the labels have to exist already. They probably do, but the order of construction still needs a look.

Nothing outside this form needs to change for the labels. The disposal work only touches local drawing objects, so no caller is affected.

A test should open the picker through the particle colour button and press the mouse at the top of the colour range strip. It should then press the mouse in the alpha range and assert that the three labels read "255", "0" and "0". That pins down both that the labels refresh and that they show pure red at the top of the range. The existing checks on the saved curve count should still pass afterwards, which shows the picking behaviour itself is unchanged.